ModifierTests, CombatTests and CardTests each keep their own copy of the code that starts a run into a fight, runs frames until the player can act, and ends a turn. The copies have already drifted in how they handle screens over the fight. The fight tests should share one harness, so each test file keeps only what is specific to it.

Right now ModifierTests has its own Fight, which starts an artemis run with dizzy, riggs and peri on seed 7 and makes a Combat against an Idle AI carrying the modifier. It also has its own Settle, which only advances frames (up to 2000), and its own EndTurn. CombatTests has a Settle that also clicks through dialogue. CardTests has one that closes any routeOverride over the fight, runs up to 3000 frames, and uses seed 11. All three are close copies that disagree in small ways. I am moving one Fight, Settle and EndTurn into TestGame. The shared Settle does the union of the two behaviours: it clicks through dialogue and closes any other override, with the higher 3000-frame bound. Fight takes the seed with 7 as the default, plus optional artifacts.

ModifierTests then needs only "using static TestGame" and a one-line Fight that wraps the modifier in Idle. Its existing calls to Settle and EndTurn resolve to the shared helpers.

One thing I need to check: the modifier tests now also get dialogue clicking and override closing, which they did not have before. If a modifier fight ever opens a screen the test expects to see, the shared Settle would close it. The existing assertions about midrow movement and backgrounds should still pass with no changes.